Several display properties on the attendance DTO first store a formatted string in a temporary local and then return it on the next line. The locals add noise without adding meaning, and they use PascalCase names that look like properties. The getters should return their formatted value directly, with output unchanged, to match the same cleanup being done across the core helpers.

Each of the three display getters follows the same pattern. The average-working-time getter formats a TimeSpan built from seconds with the hh\:mm pattern. The in-time and out-time getters convert to local time and format with "hh:mm tt". Each result goes into a local (DisplayAvgWorkingTime, DisplayInTime, DisplayOutTime) that is returned straight away. The locals exist only to be returned, and their capitalised names read like members of the class. I am returning each expression directly. The "NA" guards, the default(DateTime) checks and the format strings all stay as they are, so the output is byte-for-byte the same.

I am not touching the quirk described in the comment, where hh drops whole days so 90000 seconds shows "01:00". Changing that would alter visible behaviour and belongs in its own change. The same inline-return cleanup is being applied in the core helper and storage classes, so this file follows suit. Existing tests of these getters should pass unchanged: 30600 gives "08:30", default times give "NA", and a set time gives the local "hh:mm tt" string.